Computing the exterior outline of a sheet-metal region corrupts the analysed part. The faces of the first shell are moved in place, so later steps see shifted geometry. They are also moved in the wrong direction, so the outline does not line up with the sketch plane. Both need fixing.

Inside the local Exterior function I select the material faces of analysis.Shells[0] with MaterialFaceMap and then call face.Modify(placement) on each one. Modify changes the face in place, so those same face objects inside the shared analysis shell end up transformed. Anything that reads the shell afterward sees moved geometry, and calling Exterior more than once, for outer and inner, applies the placement again. On top of that, placement maps from the flat or bend frame into the part. What I need here is to bring the faces back into the frame where plane and original live, so the inverse is the correct transform.

The fix is to clone each face before changing it, casting the Clone result back to Face, and to apply placement.GetInverse() to the copy. When region.Bend < 0 the placement is Identity, so only the cloning matters in that case. A test should call Exterior twice and check that the shell faces are unchanged afterward. For a bent panel, it should also check that the resulting area overlaps original.